The vector and point types used throughout the app expose their components under unclear member names instead of the usual X, Y and Z. Code that hit-tests range slider thumbs, places slider labels, sets shader offsets or sizes grids is therefore very hard to read and review. It is easy to mix up axes without anyone noticing. Every vector component should be reachable as X, Y or Z, and all code that reads or writes components should use those names. Nothing should change at runtime: slider hit areas, thumb and label drawing, and every other geometry result must stay exactly as they are.

In the range slider, `IsOverThumb` gets the thumb's `Vector2` from `GetThumbPosition` for the lower or upper index. It then checks that the pointer lies inclusively inside a square of side `Width` starting at that position. The mouse-down handler stores the held thumb's vertical component in `MinSize` when either thumb is grabbed. The drawing code places each thumb at its position, at depth `Spacing + 0.9`. Each label sits to the left of its thumb, `labelWidth + Width / 2` back from the thumb's horizontal component, and is centred vertically on it. All of this reads the components through members whose names say nothing about which axis they are. Checking whether a comparison uses the right axis means remembering which unclear name stands for horizontal.

The trouble is not in the slider itself but in the types. `Vector2`, `Vector33` and `DoublePoint` all share the same unclear component names, and so does `Vector2`'s static zero value. The fix belongs at the types. Their components should be named X, Y and Z and the zero value Zero. Then every caller should be moved over. I could instead add readable properties that forward to the existing members, but that leaves two names for each component, and the unclear ones would keep turning up. Local aliases in each method would fix only one file at a time. A straight rename removes the ambiguity everywhere at once.

The mapping has to be right, since a swapped axis would compile silently. The usage settles it. In the slider, the label is shifted left by subtracting from the first component, and vertical centring adds `Width / 2` to the second. The offset applier passes the three components to `SetUniform3` in first, second, third order. The graph panel divides the build size's first two components by the height input to get columns and rows. So the first member becomes X, the second Y and the third Z, with no reordering anywhere.

Some call sites write components rather than read them. The slice importer assigns into `points[pointIndex]`, so the renamed members must stay assignable in place. Keeping them as plain fields, and only renaming them, preserves that. It also keeps `Vector2` and `Vector33` as value types, so copy behaviour does not change. Sorting `DoublePoint` lists by the first component in the coordinate corrector must keep the same key. The `RouteLink` check that uses the zero vector must still get a zero vector.

The other users move together with this file so the build stays consistent. These are the offset applier, the TIFF writer constructor, the move and paste commands, the slice importer, the graph panel, the object info text, the infill volume sum, the support builder, the SLA corrector and the route link. Other files probably use these members as well, and a full build should flag any I miss. I will leave every expression's arithmetic and comparisons untouched, including the inclusive bounds in `IsOverThumb` and the `Spacing + 0.9` depth.

A test should fix the slider's hit area in place. With a known thumb position and `Width`, points on all four edges of the square should count as over the thumb, and points just outside should not. Separate checks should cover the lower and the upper thumb in range mode. A drawing test should confirm that labels still land `labelWidth + Width / 2` left of the thumb and are vertically centred on it. A small check that the zero vector has X and Y of zero and that `SetUniform3` still gets X, Y, Z in order would catch any swapped axis elsewhere.